The developer test form for the mobile service is mostly broken. Several buttons never call the service: login checks an empty login item, the data-file loop writes an unassigned byte array, the email queue, device-message, and login_new_1 buttons show nothing, and one button has no handler. Some calls that do run throw their result away. File output is hard-wired to a folder under C:\Development, and the record-area insert sends fewer values than it needs. Each button should make its real call and show the result, so the form can exercise the service on any machine.

Today the click handlers in testInterface mostly build a `mobile` object and then do nothing with it. The login handler creates a fresh `loginItem` with `New` and checks `successfulLogin` on it, so the service is never asked and the branch that unpacks `userFile` cannot run on real data. The iteration loop declares `resultBytes()` with no value and wraps it in a `MemoryStream`. `queueResponse` in the email-image handler is declared as `boolMessage` and never set, so the `MsgBox` reads from Nothing. `Button14_Click` shows `response.message` without ever assigning `response`. `Button21_Click` builds a `mobile` and stops there. Several other handlers, `fileResponseReport`, the `combinedLogin` insert and `getDeviceUpdate`, do call the service but discard what comes back, so the tester sees no result.

The fix in each case is to make the real call and display what it returns. Login becomes `mob.login` with the user, password and device text boxes. The loop fills `resultBytes` from `mob.createDataFile("RO", "A")`. The email handler calls `mob.queueEmail`, and its result has to be typed `intMessage`, not `boolMessage`, which probably reflects what `queueEmail` returns. Button14 sends the response instruction to the device through `sendMsgToDevice`. Button21 shows `loginMessage` from `login_new_1`. `getDeviceUpdate` returns a string array, so I join it with `vbNewLine` to show it in one message box. Button13 is missing a handler and needs one for `logSimpleResponseCall`, with its fields taken from the existing text boxes.

For file paths, the hard-coded `C:\Development\testing\` folder fails on any machine where it does not exist. I could add a setting or a folder picker, but the files are throwaway, so `Path.Combine(Path.GetTempPath(), ...)` is enough. It has to change in both loops at once, because the read-back loop opens the same `testFile<n>.txt` names that the write loop created. Button18 currently passes `OpenFileDialog1.FileName`, which is empty unless the dialog was shown first. I take the path from `TextBox23` instead, so the tester types or pastes it.

The record-area insert sends a `row(2)` array. The comment in the handler says `insertValues` takes its values in fixed positions, and this insert needs five values, so the array becomes `row(4)` and positions 3 and 4 get "1". The second value is no longer a literal "2". It comes from `ComboBox3.SelectedItem.intValue`. That combo probably holds the `intMessage` pick-list items that `mobile` now returns for the "getCountries", "getProvinces" and "getSuburbs" names in `retrieveIntMsgs`, so the tester picks a real area ID rather than guessing one. How the combo gets filled still needs a look.

One edge case in login: a successful login may still come back without a user file. Passing Nothing into `New MemoryStream` would throw, so the branch also checks `_loginItem.userFile IsNot Nothing` before it unpacks anything.

This form is a manual harness and has no automated test of its own. The area pick-list logic it relies on should still be pinned down on the service side. Countries for a device's client must include the inserted country. Provinces and suburbs must be listed under the given parent, in ID order. A parent with no children of that category must give an empty list. An unknown device must give the single error item with value -1. On the form itself, I want to check by hand that each button now shows a message, not a null-reference error.